The editor view model no longer lines up with the rest of the project, so it does not build. Copy, cut and paste of page regions and objects, and the placement of freeform lines, still use old names for page and file scoping and for line geometry. Cut also calls a delete step that it should not rely on. I want copied or cut regions, and pasted first-page or last-page objects, to end up scoped to one page of one file. A cut should hide the original area, and freeform lines should land where they were drawn.

Several members in this part of EditorViewModel are out of step with the rest of the project. The freeform-line code builds its page path from line.Points and offsets it by line.PositionX and line.PositionY. The copy-region code sets PagesToAddTo.Specified and FileScope.Specified. The paste code turns first-page or last-page objects pasted elsewhere into PagesToAddTo.Specified. The rest of the editor's partial files are moving to FileScope.SingleFile and FileScope.MultipleFiles, and to PagesToAddTo.CurrentPage. Visibility checks, file closing and page removal all test for those values. If this file keeps the old names, it either fails to build or makes objects that those checks never match. So I move the freeform line to line.Path, line.X and line.Y, and use the single-page, single-file values everywhere.

For cut, the method copies through CopyRegionAsync and then calls DeleteRegionAsync. I would rather not bring back a separate delete path. AddAreaCoverForTextCanvasObject already adds a white, unselectable rectangle limited to one page and one file, with its own history step, and it does nothing when editing is not allowed. I make it public and call it after the copy. Its parameters are ordered page number, file name, page count, which differs from the old call, so the arguments must be swapped carefully. The cover takes its size from SelectedRegionLeft/Top/Width/Height, not from the captured rectangle. I should check that the selection still holds the same area after the copy awaits.

Tests should cover four things. A copied region produces a model with CurrentPage, SingleFile and a one-page range. A FirstPage object pasted onto a non-first page becomes CurrentPage, and the same holds for LastPage. A cut yields the clipboard entry and then the cover. A freeform line's page path is offset by X and Y.